In the cut scene test, one comment line about storyboard 7's dragon fight runs far past the width the rest of the comment keeps. That makes it awkward to read and review. The comment should wrap to match its neighbours, with the wording unchanged.

The comment above the walk constant and the StartRun.RunUntil call describes the scripted playthrough. It covers storyboard 3's fight, the giant's death into storyboard 4, and the frames counted to storyboard 7. The sentence about storyboard 7 fighting the dragon, through the weapon change, rage guide and peerless skill, starts on one overlong line. The lines around it wrap at roughly the same width. The text is right; only its layout is off.

I'll rewrap that sentence onto three lines at about the width of the others, keeping every word and the order. The sentence still ends with the cut scene closing by itself into the login window. Nothing executable changes: the walk format string and the command script passed to RunUntil stay as they are. The test's behaviour is therefore untouched, and nothing new needs testing.